The model setup fails when the DbContext runs on the EF Core InMemory provider. That provider does not handle the two required complex properties of type HrComponentElementParent on this entity. Tests that use InMemory therefore cannot run. The relational setup has to stay exactly as it is.

In OnModelCreating, this entity's configuration maps MaxEngagementHrElement and AcceptedBonusAmountHrElement as required complex properties via ComplexProperty(...).IsRequired(). Relational providers handle that fine. The InMemory provider probably does not support complex types, so building the model or using this entity there breaks. I'll branch on Database.IsInMemory(). On InMemory, I tell EF to Ignore both properties. Otherwise I keep the existing ComplexProperty configuration untouched, so the relational schema and migrations don't change.

The trade-off is that on InMemory these two elements are neither stored nor loaded. After a round-trip they come back as whatever the constructor or defaults give. I'll say so in a comment so nobody relies on them in InMemory tests. It's worth checking whether other entities use ComplexProperty and would need the same treatment. A test should confirm that an InMemory context builds its model and can save and read this entity. It should also confirm that the relational model still lists both complex properties as required.